Some names in the classroom view-model code mislead readers. The fourth-seat assignment uses a variable named as if it handled the third seat, and the full-screen teacher camera builds its window owner through a needless cast. Clearer names and simpler expressions are wanted so the code reads correctly and can be maintained without behaviour changing.

In the block that fills UserFour from the pending users list, the local taken from users[0] is called newThree. It is looked up in DeviceUsers by its Id, assigned to UserFour, and has its IMUser set. The name was probably carried over from the third-seat block, and it suggests the wrong slot. I will rename it newFour. The logic stays as it is: the Count check, the lookup, setting changed to true and the RemoveAt(0). This is the same kind of naming cleanup that is happening elsewhere, where names like double01, backup and newCanvas are being replaced with descriptive ones.

FullPantallaTeacherCamera casts ShellViewModel.Shell to Screen before reading View. If the declared type of Shell already exposes View, the cast is noise and can go, leaving ShellViewModel.Shell.View as Window. I still need to check that Shell's declared type really has a View member, or this will not compile. A build should pass, and the window should still get the same Owner.